When images are scanned from a folder tree, images in subfolders do not end up in their parent folder's tree, so they are not saved with it. Subfolders should merge into the tree of the folder above them, so a saved configuration keeps the whole hierarchy together.

Today GetImagesFiles builds a source file for a directory and adds the files it finds to a parent folder group. It then calls itself for the next folder from inside that block. Only after returning does it add the current sourceFile to LocalFiles, and only when LocalImagesGroups is non-null and non-empty. So every subfolder is processed while its parent's tree is not yet in LocalFiles. The subfolder's images probably cannot be merged into that tree and get saved apart from it, or not at all.

I'll move the recursive call below the LocalFiles.Add step, so the parent tree is registered before the next folder runs. I'll guard it with !sourceFile.LoadedFromConfiguration, which probably matches the case where the old call ran, since a tree loaded from configuration already holds its subfolders. One edge case needs a look: a parent with no images is still dropped, so its subfolders have nothing to merge into. A test should scan a nested folder and check that the saved tree contains the subfolder's images under the parent.